The test that steps through a series of sliders records wrong data in three ways. First, the completion timestamp saved to the database is offset by the device's time-zone difference, because local time is measured against a UTC epoch. Second, a finished slide on one slider can leave its hold state active for the next slider. Third, on the cylinder slider, releasing the handle close to its starting position is not counted as a plain touch. All three should be fixed so the stored counts and times are correct and match the other tests, which need the same timestamp fix.

The completion handler builds `cEx.changed` from `DateTime.Now.ToLocalTime()` minus a UTC-kind 1970 epoch. `DateTime` subtraction ignores `Kind`, so the result is local wall-clock milliseconds and is off by the UTC offset. Taking `DateTime.UtcNow` against the same UTC epoch gives true Unix milliseconds. I make the same change in every test's completion path so the stored values agree. The one in Test8 also builds its epoch as local, so it needs its epoch made UTC as well. The orientation seeding comment here says this test differs from the others. The other tests now seed `orientationState` in `Start` too, so I drop that clause.

When a slider finishes, the code increments `listCont` and activates the next slider. `resetSlider` keeps whatever value the previous slider's slide left. That hold then carries over and can block or change how the first interaction on the new slider is handled. Clearing `resetSlider` right after `listCont++` gives each slider a clean start. I could clear it when the next slide begins instead, but clearing it at the hand-off covers every path into the new slider. I still need to check whether `resetSlider3` or other per-slider flags have the same carry-over.

On the cylinder slider, the release check treats the handle as untouched when `localRotation.eulerAngles.z < 5`. The handle starts at 90 degrees, and the reset writes `Euler(0, 0, -270)`, which is the same orientation, so a release near the start almost never meets that test. Changing the threshold to `< 95` means within 5 degrees of the start. This probably assumes the handle only turns past 90 toward larger angles, and I want to confirm that. A test should check the stored timestamp against the UTC epoch, check that a near-start release counts as a touch, and check that `resetSlider` is false when a new slider appears.